After a lost run that earned enough XP for several levels, the defeat score panel stops letting the player level up partway. The level-up button fades out on a press and does not come back, even though XP is left for the next level. Each press should advance one level, up to level 6, the cap of the characters' level data, and the run's XP should be saved capped there.

In the victory/defeat score panel, when the remaining XP covers the next level, the code subtracts the cost of that level from remainingXP, sets levelUpButton active, makes it the current button, and reinitializes joystick input. A press on the button fades its canvas group out, and calling SetActive(true) on an object that is already active does nothing to bring it back. So after the first level-up the button stays invisible, and the player cannot take the further levels they earned. The fix is to call Fade(true) on the button's FadeCanvasGroup in that same branch, next to the SetActive call. That way every path that offers another level also undoes the fade from the last press. The alternative of not fading out on press would break the intended single-level transition, so I'd rather not touch it.

The test should start a run, add far more XP than six levels need through NonAstreaBattleWonAddScoreXPItemData, and end turns until the lose panel appears. Then it presses LevelUpButton six times. It should check that the level text reads 6, that Moonie's saved level is 6, and that CharacterXP equals GetXPSumAmount, so the saved XP is capped at the top level. It should also check that the flow still reaches TryAgain.